Projecting an arc onto a flat plane, with or without an explicit projection direction, can give wrong results when the arc's begin or end point has not been computed yet. Moving one of the arc's three defining points (begin, middle, end) can also leave stale derived data such as centre, radius, angles, normal and transforms. Both should give correct geometry.

The arc keeps cached fields for begin and end points plus derived values such as mMiddelPunt, mRadius, mBeginHoek, mEindHoek, mNormaal, mTrans and mTransInv, with mOnbekend and null meaning "not yet known". The BeginPunt and EindPunt getters probably derive a missing point lazily. Both Projecteer overloads start by checking Normaal against the plane's normal and then probably use the point fields directly in some branches, so a missing point goes unnoticed. Reading BeginPunt and EindPunt at the top of each overload forces those fields to be filled in. I prefer that to rewriting each branch to call the getters.

In the method that sets a point by index (0 begin, 1 tussen, 2 eind), changing one point invalidates everything derived from the old geometry. But clearing the caches before the other points exist would lose information. So I first call GeefBepalendePunten so all three points are materialised, then reset the derived fields to null or mOnbekend, and only then write the new coordinate. Tests should cover projecting an arc built from centre, radius and angles, in both overloads, and changing each point index, checking that the recomputed centre and radius match the new three points.